Several gameplay scripts, including the player controller, carry small bits of noise: redundant casts, hand-built vectors where Unity already has named constants, stray semicolons and needless multiply-by-one. Tidy these up so the code reads cleanly, with gameplay behaving exactly as it does now.

In the player controller, a projectile spawns at the player's position plus a hand-built one-unit vertical vector. Vector3.up is the same value and says what it means. In playerLost, rawScore from ScoreController is cast to float before it is stored in SettingsScript.Instance.Vars["finalScore"]. ScoreController adds Time.deltaTime to rawScore and formats it with ToString("F2"), so it is probably already a float, which makes the cast redundant. I still need to check its declared type and the value type of Vars. If rawScore were a double, or if code reading finalScore unboxes it as a float, dropping the cast would change what gets stored and break that read.

I am doing the same sweep in other scripts, applying the same kind of edit rather than restructuring anything. That means inferring lambda parameter types in the Find calls, using Vector3.zero and Vector3.one, removing double semicolons and two multiply-by-one factors, and dropping float casts on localScale.y. None of these should change behaviour. A test should confirm that projectiles still spawn one unit above the player and that finalScore holds the same float value as before once the player loses.